The auto-updater's update logic uses local variable names that hide what they hold. The saved copy of the first server XML path is called `tempFileName`, although it is not a temporary file. The copy loop uses `spath`, `rpath` and `rpathDir` for the path relative to the download folder, the destination file under the application folder, and that file's directory. The recursive file collector names its loop variable `directory2`. Anyone reading or changing the fallback-URL or file-copy code has to work out the meanings first. The names should say what each value is, with behaviour unchanged.

In the server-XML loading code, `tempFileName` is set to `serverXmlFilePath` before the retry loop runs. Inside the loop, `serverXmlFilePath` is compared against it to decide whether to build a new `XmlFiles` for one of the `otherUrls` and set its `Url`. So the variable is the first server XML path, used as a reference. The name `tempFileName` suggests a scratch file, which is misleading in code that is all about URLs and XML paths. I'll call it `firstServerXmlFilePath` so the comparison reads as "have we moved off the original path yet".

In the copy step, each entry in `filesToUpdate` has `_downloadDirectory` plus a separator stripped off. That gives a path relative to the download folder. It is combined with `localDir` (the startup path), and its directory is created if missing. The file is then copied over with overwrite, the source is deleted, and the relative path goes to `UpdaterForm.ShowUpdateFile`. `spath`, `rpath` and `rpathDir` give no hint of this, and "s" versus "r" is unclear. I'll use `relativePath`, `localFile` and `localFileDirectory`. In `GetFiles`, `directory2` becomes `subDirectory`, since that is what `Directory.GetDirectories` returns.

I'm only renaming, not restructuring. I'm not moving the declarations into the loop or swapping the `Replace` call for a real relative-path computation. Those would be behaviour-adjacent edits, and I want them kept separate so this change is trivially reviewable. All of these are locals or loop variables, so nothing outside the methods refers to them. No other files need touching. I do need to catch every use, including the argument to `ShowUpdateFile` and the recursive `GetFiles` call, or the build breaks. The compiler will flag any I miss.

A test doesn't need new assertions beyond what already covers this code. It should still pin down three things. The first load attempt uses the original `_serverXmlFile` without recreating it, and later attempts build a new `XmlFiles` with the matching URL. Files in nested folders under the download directory land at the same relative location under the application directory, with missing folders created. The progress callback receives the relative path.